The repeat-limiting random helpers drift over time. After a value changes, its slot's repeat count keeps growing instead of starting over. Eventually the same value can never repeat, whatever the allowed repeat setting. This affects the int and float variants. In the overload that takes a required value, that value is sometimes not returned when it should be, so long runs without it appear. The test calling GetRandomNumber(0, 10, 1000, "often", 7, 3) should never see four misses in a row. Separately, getFrequent can leave its static LoopCount unreset, which shortens the retry budget on later calls.

In GetRandomNumber, when the draw differs from the slot's lastValue, the code sets s2.lastValue to ranNo and then runs s2.Count++. Next it resets Count to zero on every slot whose lastValue differs from ranNo for that variable. The slot that was just updated now holds ranNo, so that filter skips it and its Count is never reset. The doc comment even admits that repeats end up refused for good. The same pattern appears in the overload with the required value and in the float version, which uses Fvalue and HoldRendomSettingsFloat. The fix is to set Count to 1 when the value changes. That matches the meaning "how many times in a row this value has come out", so the check against ContinuesNoTime works again. I considered reordering so the reset runs before lastValue is assigned, but setting Count directly states the intent.

The required-value overload has a second fault. Before its while loop, a draw has probably already been made and counted by the required part, perhaps forced to the required value. The loop then overwrites ranNo on its very first pass, so that value is thrown away. I only redraw when counter is above 0, so the first pass tests the draw that was already made. Later passes still redraw, and the existing counter cap still bounds the loop. I should check that ranNo is always assigned before the loop on every path, so the first pass never reads an unset or stale value.

In getFrequent, LoopCount is static. The branch that returns a frequency with no settings row for the level sets isFound but never resets LoopCount. A later call then starts part-way toward the 100-redraw limit. I reset LoopCount there too and update the summary to say every return resets it. The other return paths probably already do this, but I still need to confirm it.

The test should pin the required-value guarantee. It makes 300 calls with a large ContinuesNoTime and asserts that no run of four non-7 results appears. A further check could confirm that a value can repeat again after the sequence has moved to another value and back.